Some constants in the server's settings code still carry a leading "k" (a Hungarian-style prefix), such as the default timeout and the folder search depth. The rest of the C# code names constants in plain PascalCase, and other classes like the audit log and the text cache are getting the same cleanup. I want the prefix dropped here so the naming matches across the project and reads like normal .NET code. Behaviour must not change.

ServerSettings declares two constants with the old prefix. The public kDefaultTimeoutSeconds is 90 and serves as the initializer for TimeoutSeconds. It is also the starting value of the local timeout in FromCommandLine, which is kept when --timeout is missing or out of range. The private kSearchDepth is 8 and bounds the loop that climbs up from AppContext.BaseDirectory looking for bfresolve.exe. The only problem is naming. The prefix clashes with the PascalCase used elsewhere, and it is being removed from AuditLog and TextCache at the same time.

I'll rename them to DefaultTimeoutSeconds and SearchDepth and update every use in this file: the property initializer, the local default in FromCommandLine, and the loop bound. An alias or an obsolete forwarding constant isn't worth it for an internal sealed class. Still, kDefaultTimeoutSeconds is public, so other code in the assembly, probably tests or help text, may refer to it. I need to search the whole project for the old names before building. Because it's a const, any missed reference fails at compile time instead of drifting silently. The doc comment above the timeout constant doesn't use the name, so it can stay as it is.

None of the values change, so the loop bound, the comment's claim of at most sixteen paths, and the timeout fallback all behave as before. Tests only need to keep passing: with no --timeout, TimeoutSeconds is still 90, and the resolver search still stops after eight levels. Any test that used the old constant name has to switch to the new one.